The test scene code carries fallbacks and one-off helpers. Segments look up a child named "spline" when their spline field is unset, and the finish line and message screen are built by hand. The aim is to tidy this so every segment sets its spline explicitly and shared helpers build the scene.

Right now WorldDirector, when it places a prefab at the end of the track, picks a MegaShape. It uses prefab.spline if that is set. Otherwise it searches the prefab's transform for a child named "spline" and takes its MegaShape. Segment.Awake has the same fallback. Both hide a segment that is set up wrong: the spline field is meant to be the source of truth. I am removing the Awake fallback, so the director should read prefab.spline directly. The director works on prefabs, and Awake may never run on those, so a director-side fallback would keep the old behaviour alive. Reading the field directly means a missing spline shows up right away as a null reference, not as a silent lookup by name.

The scene builders have to assign spline on every segment. That needs a look wherever segments are built or loaded as prefabs. Related cleanup in the same pass: inline RacePack, move ScreenButtons into the shared helpers so the main menu and message screen can use it, and build the finish line with Trigger at SegmentLength / 2. A test should pin down that a segment placed after the track end has its spline start on the old end and heads the same way when flattened.